The Android editor renderer casts its native control to an EditText through a misspelled namespace alias ("AndroidWiget") just to move the cursor after trimming text to the maximum length. The cast is noise and the alias is a typo. I want the code cleaned up without changing how the editor behaves.

When the typed text in `UseEditorRenderer` exceeds `this.editor.MaxLength`, the renderer cuts `Text` down to that length and assigns it to `Control.Text`. It then calls `SetSelection(Text.Length)` so the cursor sits after the last kept character. That call goes through `((AndroidWiget.EditText)Control)`. In an editor renderer `Control` is probably already a type derived from `EditText`, so `SetSelection` can be called on it directly and the cast adds nothing. Once the cast is gone, the `AndroidWiget` alias has no remaining use in this file and can be dropped, not merely respelled.

The entry renderer has the same pattern in two places, both in its max-length truncation and in its pattern-based removal. It also uses the alias for `TextView.EditorActionEventArgs`, so there the alias stays but is renamed to `AndroidWidget`. I'll fix both renderers together to keep them consistent.

Nothing about the behaviour should change. A test should type past `MaxLength` in the editor and check two things: that the text is trimmed to exactly `MaxLength` characters, and that the cursor lands at the end.